After the player claims the offline reward with the double (video) or triple (diamond) button, the offline panel stays open. The player can then press another button and be paid again. For example, a double claim followed by a failed video pays out twice. A successful claim should pay exactly once and close the panel. A failed video should pay the base reward once and close. Close should only close. A triple attempt without enough diamonds should leave the panel open.

Today the triple handler pays m_CurCount * 3 and then returns. The video callback in the double handler pays the doubled or base amount and also returns. Neither hides the panel, so the buttons stay live. The existing test even relies on this: it pays +32 from the double and then another +16 from a failing video on the same panel, for +48 total. My fix is to call HideSelfWithAnim at the end of the triple path, after its switch, and at the end of the video callback. Putting it inside the callback means it runs for both success and failure, once a reward has been decided. Closing the panel is the natural guard against repeat claims, which is why I prefer it to a separate "already claimed" flag. The triple handler needs a check: a press with too few diamonds must not reach the hide. It probably returns early before the switch, but I still need to confirm that.

The tests need to split up. One checks that double pays +32 and that, after Game.Run(0.5f), the panel is gone and the coins are unchanged. Another checks that a failing video pays +16 once and closes. It then reopens the panel and checks that close pays nothing. The triple test gains two checks: with 9 diamonds the panel stays open, and after the successful triple it closes.